Each part of the Scene builder defines its own private copy of the same small helpers. Leaderboard has its own way to make a named button under a parent and wire its click. Shop, Campaign and Hangar each have their own version of that, or of making a bare component object. The copies differ slightly in how they create the object, so scene construction is not uniform across screens. I want one shared way to make such buttons and objects, used by every screen, so a fix applies everywhere and the builders stay consistent.

Today the leaderboard builder calls a private LeaderboardButton helper for the two tab buttons, the rules button, the two close buttons and the profiler's close button. That helper makes a new GameObject, adds a Button, parents it and adds the listener. Campaign has AddCampaignBackButton, which goes through SceneFiller.Create<Button> instead. Shop builds its close button inline the same hand-rolled way as Leaderboard. So there are three shapes of the same operation inside one partial class, and Campaign and Hangar also each carry their own "new object with T" helper.

Since Scene is a single partial class, I can move one button helper, taking a name, a parent and a UnityAction, into the shared Scene file and have every builder call it. I'll base it on SceneFiller.Create<Button>, as Campaign does, rather than on the hand-rolled form, so buttons come out the same way as the other objects SceneFiller makes. I still need to check whether Create does more than add and parent, such as filling the Button's own fields. If it does, the leaderboard buttons change slightly, which is probably fine but worth confirming. Campaign's back buttons keep their "btnBack" name by passing it in. The object helper merges the Campaign and Hangar copies, and it must handle RectTransform by getting the existing component, because Hangar asks for one and it cannot be added twice.

Once every caller is switched over, LeaderboardButton and the other per-screen copies can go. A test should build the leaderboard. It should check that btnTabYourLeague, btnTabTopLeague and btnClose exist under list, that btnRules and btnClose exist under screen, and that btnClose exists under UI-Profiler. Invoking each onClick should reach the intended Leaderboard call or the back navigation.